When the ship flies through a booster pickup, it gets the upgrade, but nothing makes sure the pickup itself goes away. If it stays in the scene, it could be collected again or left sitting there looking live. After the ship collects a booster, the pickup should be gone. The ship test should prove this and also build the ship the way the game does.

Right now the booster test builds the ship straight in the scene. It gives it a Rigidbody moving at (0, 0, 3) and a disabled PlayerController, then drives it into a trigger tagged "PickupBooster" that sits at z = 2. The pickup is a local inside the setup lambda, so the test can check the speed, thruster scale, flicker colour and camera position, but it has no way to check what happened to the pickup afterwards. I want to move `pickup` out to the test's scope. After the 60 frames I can assert `pickup == null`, which relies on Unity's destroyed-object equality, to pin down that collecting it destroys it.

The collection path probably works with the real ship setup, so I'll make the test closer to the game. I'll register the booster object as the "Ship" prefab through `TestScene.Prefab` and run the test on an `Object.Instantiate` copy. The controller also gets a `WeaponSystem`, left disabled so it doesn't fire during the run; the controller or booster code probably expects one to be there. The velocity has to move onto the instantiated copy's Rigidbody, set after instantiation, or the moving ship would be the template and not the one under test. The existing assertion that speed reaches 900 stays. It confirms that the top upgrade is applied in the end, even though the pickup is now destroyed on contact.